Commands to the UMDF reader sometimes fail at random, or act on a handle that has already been closed. At times a perfectly good open is reported as a failure, and a real failure can slip by without being noticed. The reader's polling thread and a command from the UI can also step on each other's device handle. On top of that, the program stays alive after its window closes, because the polling thread keeps running. The device should open reliably, report errors only when they really happen, and stop getting in the way of shutdown.

Right now OpenDevice calls CreateFile and then decides whether the call succeeded by reading GetLastError, treating any nonzero value as a failed open. That test is wrong in both directions. A successful CreateFile can leave a stale or informational error behind, and a P/Invoke call to GetLastError after the marshaller has run gives no reliable answer. The handle is the real result. So I check _umdfFileHandle.IsInvalid and read the error only then, using Marshal.GetLastWin32Error. DevIoControl reads its error the same way, so it gets the same fix. This only works if the CreateFile and DeviceIoControl imports set SetLastError = true, and that still needs a look.

The flags argument 0xC0000000 asks for overlapped I/O, but DeviceIoControl is called without an OVERLAPPED structure. On a handle opened for overlapped I/O, that call can return before the work is done. I pass 0 for the flags so the handle is synchronous. The other option would be to add overlapped plumbing, but that brings in a lot of code for no real gain.

Both the command path and the polling thread run OpenDevice and CloseDevice on the one shared _umdfFileHandle field. If one of them closes the handle in the middle of the other's call, the other breaks. I add a private _deviceLock and hold it around the open–ioctl–close sequence in the command method. For this to actually protect anything, wherever AtrThread opens and closes the device has to take the same lock. I need to check that body and wrap it too. A per-call local handle would also work, but OpenDevice stores the handle in the field, so a lock is the smaller change.

StartAtrThread creates a foreground thread, and _exitAtrThread is only checked after each pass, so the process waits for that thread before it can exit. I set IsBackground = true. The other reader classes and the device monitor threads need the same change. A test should cover three things. Opening a missing device should throw DeviceErrorOpen with the real error code. A command issued while polling is running should still succeed. And the process should exit without anyone setting _exitAtrThread to true.